Tests check a card's face and Bobo's height by reaching into scene objects directly, because the player's view has no way to report where an object is or how it is turned. Tests should read placement the way the player sees it, while existing text checks of `show` output keep passing.

Today the test base's Show only returns the trimmed output of "show NAME". FrontFaceUp reads IsAtFrontFace from the Card component, and the Bobo test samples transform.position.y through GameObject.Find. Once `show` prints the named object's place as "at X, Y, Z  turned X, Y, Z", I can read placement from what the player sees. Assertions such as Contains on Show("Menu") should not start depending on coordinates, though. So I match the place with one pattern of two spaces, "at", three tokens, two spaces, "turned" and three tokens. Show removes only the first match, which probably belongs to the named object. A new Place helper returns that match, trimmed.

The callers change too. FrontFaceUp goes away, and the card face is checked with EndsWith "turned 0, 0, 180" or "turned 0, 0, 0". Bobo's height is the second comma-separated value, parsed with the invariant culture so a local decimal comma cannot break it. Each show runs a frame, so the separate waits in that loop go away.